In WinDoubleManager, the counter for how many times the player has clicked in the double-or-nothing round is named `clk`. Nobody reading the code can tell what it means without tracing it. The four-click limit and the reset logic depend on this counter, so it should be named for what it counts. The game must behave exactly as it does now.

The field `clk` starts at zero. It is zeroed when a round starts, in the reset path, and in the routine that sets the label back to "WIN". OnClick increments it before it calls stop() and rolls the random value. on_end_set_win_text reads it to decide whether play continues: the condition is `blink_value == true && clk <= 3`, and the comment says at most four clicks are played, counting from 1. Nothing about the behaviour is wrong. The only problem is that the name hides the meaning, and the limit check is the place where that matters most. I'm renaming it to `click_count`, which says what it holds.

This is a pure rename. I keep the `<= 3` comparison and every reset point exactly as they are, and I update the comment that mentions the counter so it uses the new name. I also considered pulling the 3 into a named limit. I'm leaving that out because it would add a new symbol, and this task is only about clarity. The field is private by default, so other classes probably don't reference it, but I still need to search the project for any reflection or string-based use of `clk`. For testing, nothing new needs pinning down. A quick play-through is enough: it should still allow four winning clicks, end the game on a loss, and start each new round with the counter at zero.